The trap ride in the podval platform script starts over every time the player enters its trigger again. It should run only once: after the first entry, re-entering should not move the platform again or re-arm anything.

OnTriggerEnter is a coroutine. It checks that IsPodvalFinished is 0 and that the collider has a ThirdPersonStatus, then crossfades platla to "walk" and steps the platform. The doc comment itself says nothing in the method changes that flag, so every fresh entry passes the guard and starts another ride. The test expects the flag to be 1 after the first ride. It also expects TriggerSpear's TriggerInited to stay at 2 and IN and platlt0 to stay put when the player exits and enters again.

Setting the flag at the very end of the coroutine would still let a second entry arrive during a yield and start an overlapping ride. So I set IsPodvalFinished = 1 inside the guard, before the first yield. That also makes re-entries during the ride no-ops. I also need to rewrite the comment. Code elsewhere that might reset the flag probably still needs a look.